The helper class in the ObneLor namespace is cluttered with redundant casts: streams cast to Stream when they already are one, null cast to object or AsyncCallback, and Aes.Create() cast to SymmetricAlgorithm. These make the binary save/load helpers, the AES setup and the TCP check harder to read and review, with no effect on behaviour. The code should read like ordinary hand-maintained C#, without the noise, while behaving exactly as it does today.

Today SaveToBinaryFile passes its FileStream to BinaryFormatter.Serialize with an explicit (Stream) cast, and LoadFromBinaryFile does the same for Deserialize and returns (object) null when it catches an exception. createAes casts the result of Aes.Create() to SymmetricAlgorithm. The TCP routine passes (AsyncCallback) null and (object) null to BeginConnect and casts the NetworkStream to Stream for the StreamReader and StreamWriter. Every one of these casts is an upcast or a typed null that the compiler already infers, so they only add noise.

I am dropping the casts and changing nothing else. FileStream and NetworkStream derive from Stream, Aes derives from SymmetricAlgorithm, and a plain null converts to object. So the same overloads should resolve. The one place I look closely is BeginConnect, because an untyped null could make overload choice ambiguous. With a string server and an int portNo, the string/int/callback/state overload is the only one that fits, so passing null, null should still compile and bind to it. The StreamReader and StreamWriter constructors taking a Stream and an Encoding are also unambiguous, since there are no path-string overloads that a NetworkStream could match. I am not touching the exception handling, the timeouts, the key derivation or the ASCII encoding.

Other files probably get the same cleanup, and each needs its own check for overload ambiguity. No new test is strictly needed, because behaviour is unchanged. A round-trip test, saving an object and loading it back, plus a test that a missing file makes LoadFromBinaryFile return null, would pin the serialization helpers down. An encrypt/decrypt round trip would confirm createAes still yields the same key.